The word usage count gets words wrong around apostrophes. Words in single quotes are counted with their quote marks, so 'hello' and hello show up as different words. Contractions typed with a curly apostrophe, such as don’t, are split into two fragments. Counts should follow the real words.

Today ShowWordUsageCount matches each scene's plain text with "[\p{L}\p{N}']+". The straight apostrophe is in the character class, so it can appear anywhere in a match, including at the start or end. Dialogue in single quotes or a plural possessive like dogs' therefore gives keys with the quotes attached, and a stray apostrophe on its own counts as a word. The curly ’ is not in the class at all, so don’t breaks into "don" and "t".

I will make a match start with a letter or digit and allow an apostrophe, straight or curly, only between letters or digits: "[\p{L}\p{N}]+(['’][\p{L}\p{N}]+)*". Widening the class to include ’ would carry the same edge problem over to curly quotes. Leading, trailing and lone apostrophes drop out, and rock 'n' roll yields "n". Hyphens still split words as before. don't and don’t probably remain separate keys, since the dictionary's case-insensitive comparer likely does not treat the two marks as equal. A test should check that a quoted word counts with its bare form, that a curly-apostrophe contraction stays one word, and that lone apostrophes are not counted.